The block that sends the pending SET commands to the device is cluttered. Almost every branch stores its payload in a numbered throwaway local first (item1 to item9, value6 to value8), and the numbers don't even follow the order of the branches. That makes the section tedious to read and easy to get wrong when a command is added or reordered. I'd like this section tidied so each branch reads as a single send of the freshly built payload. What reaches the device must not change: the same commands, in the same order, with the same payload bytes.

Today, inside the send round, each SET command checks whether `_commandRequestSet` contains it. If so, it builds a payload into a local and passes that local to `SendDataProtected` along with `_ipToConnect` and the command.

Six commands build their payload from the form through a helper: `fromConfig`, `fromPABX`, `fromBRamais`, `fromRamalPadrao`, `fromDigitosLocais` and `GetTXRXInfo`. The three flag commands each make a byte from a checkbox (`chDiag`, `chDisableSmartSearch`, `cbDisableCallListening`), with 1 for checked and 0 for unchecked. They wrap that byte in a one-element `List<byte>`. The locals only exist to be passed once. Their numbering is also out of step, since `item8` sits before `item7`. That is the noise I want gone.

I'll inline each payload expression straight into the `SendDataProtected` call. I considered going further, because every branch has the same shape: a table of command-to-payload-builder pairs walked in order. That would remove the repetition, but it changes the control flow. The send order would then depend on how the table is declared. The comments stress that `SET_UpdateRequest` has to go last and that payloads are built at send time. I'd rather keep this a readability change that is obviously behaviour-preserving than restructure the loop in the same step. A table-driven version can come later if more commands pile up.

The one semantic nuance is evaluation order. C# evaluates arguments left to right. After inlining, `_ipToConnect` is read before the payload helper runs, whereas before the helper ran first. This only matters if one of the `from*` helpers or `GetTXRXInfo` assigns `_ipToConnect` or alters `_commandRequestSet` as a side effect. That's unlikely for form-to-bytes converters, but I should look through them to be sure.

The other things stay the same:
- Payloads are still built when each send happens, so edits made between rounds still reach the device, and the existing comment stays accurate.
- The flag encoding is untouched. Each ternary still produces `(byte)1` or `(byte)0`, and the list is still created with capacity 1 and a single element.
- If a helper throws, it still does so before `SendDataProtected` is called, just as before.

Nothing outside this method needs to change. The helpers, `SendDataProtected` and the command enum keep their signatures.

For a test, I'd drive one round with every SET command present in `_commandRequestSet` and record the calls to `SendDataProtected`. The test should pin down four things:
- the sequence of commands, including that `SET_BilhetePHLookUp` precedes `SET_Location2EnableRequest` and that `SET_UpdateRequest` comes after all the setting commands;
- the destination address on each call;
- the exact bytes of each payload;
- for each flag, a single byte of 1 when its checkbox is checked and 0 when it is not.

Changing a form field between two rounds and checking that the second round carries the new value would lock in the build-at-send behaviour. A round with an empty command set should produce no setting sends at all.